The editor tests check only one fixed combination of saved parts. The open test uses head 3, body 1 and legs 2, and the save test picks body 2. A part type that loads the wrong picture, such as Body3 or Head1 never being exercised for opening, could slip through unnoticed. I want the editor tests to show that every part type from 1 to 3 opens with its own picture. I also want saving to cover a choice the open test does not already touch.

Right now OpenShowsTheSavedPartsAndName sets headType 3, bodyType 1 and legType 2 once. It clicks OpenToolStripMenuItem and compares the pixel of each display's BackgroundImage to Head3.png, Body1.png and Legs2.png. Each part type is checked for only one value. So the mapping from a number to a file could be wrong for the other values and the test would still pass. The save test clicks choseBody2 and expects {0, 2, 0}.

I am making the same change in the desktop buddy and main menu tests. There I loop t from 1 to 3, set all three types to t, and assert against "Head" & t & ".png" and the matching Body and Legs names. Doing the same here keeps the suites consistent. Setting all three parts to the same t in one loop covers every value of every part in three passes.

The editor stays shown across the three iterations. Each pass clicks Open again, so the test also shows that reopening replaces the earlier pictures instead of keeping them. That is worth pinning down. The buddy name assertion stays after the loop because the name does not change between passes.

For saving, I switch to choseBody3 and expect {0, 3, 0}. The rest of that test stays the same: the "OK" answer, the single "Buddy Creator" dialog, and the null buddyName. This way the save path exercises the highest body index as well.